The add-in's read-only data-pack preview, which opens a pack's manifest.json before import, parses that JSON with its own private copy of scanning helpers. The platform already parses the same manifests with its own internal JSON helpers. Two parsers for one format can drift apart, so the confirmation dialog could accept or reject a manifest differently from the import that follows. The preview should read manifests with the platform's parsing logic. For well-formed packs, the error messages and accepted fields should stay the same as they are today.

Today the preview walks the top level of manifest.json with `DataPackJsonScan.ForEachTopLevelPair`. From the "manifest" object it reads formatVersion, exportedAtUtc, addinVersion, plugins, schemaVersions and files. It reads string values through `DataPackJsonScan.TryReadStringValue` and fills string lists through `DataPackJsonScan.ParseStringArray`. The overallSha256 value must be non-null and pass `IsHex64`, or the result gets the "须 64 位 hex" error. Mapping entries whose value is not a string throw a FormatException with "映射值非法". All of this runs on a scanner that lives only in the add-in. The platform's State namespace has the equivalent helpers, `DataPackJson` and `DataPackManifestParse`, which the packager itself relies on. That duplication is the root of the problem.

I'll switch every call site to the platform helpers and keep the control flow and messages as they are. I considered keeping the add-in copy and syncing it by hand, but that is exactly what drifts. Making the platform helpers public would widen the platform's API surface just for one consumer. I'll grant the add-in assembly access to the platform's internals instead, then import `NorveDex.Platform.State`. Once nothing references `DataPackJsonScan`, I can delete it, after checking that no other add-in code still uses it.

The mapping is direct but not identical in name. `ForEachTopLevelPair` and `IsHex64` move to `DataPackJson` unchanged. Array parsing becomes `DataPackJson.ParseStringArrayRaw`. String extraction becomes `DataPackManifestParse.ReadStringContent`. Several semantics need a look. The preview relies on the string reader returning null for a non-string or malformed value, because the null checks on overallSha256, exportedAtUtc and mapping values depend on it. `ParseStringArrayRaw` should append into the supplied list and not replace or clear it. The platform's pair walker should throw the same kinds of exceptions the surrounding try block already catches, so malformed JSON still becomes a clean `result.Error` and does not escape to the form. Escape handling inside strings may differ slightly between the two scanners. If it does, the platform's behaviour is the one to match, since that is what import uses.

Beyond the friend-assembly attribute on the platform side, nothing else in this parser should need to change. The new data-center form calls `DataPackPreview.Read` and `FormatManifest` without caring which helpers sit underneath. Theme call sites elsewhere are moving to the `Ui.Framework` GlobalTheme at the same time, but that is independent of this parsing change.

Tests should pin behaviour across the swap. A valid pack should yield the same manifest fields, plugin and file lists, schema version map and overall checksum. A missing, non-string or wrong-length overallSha256 should produce the hex error. A non-string or unparseable exportedAtUtc should be rejected. Zero or negative schema versions should still be accepted. A non-string value in a string-to-string mapping should still surface "映射值非法". Truncated or non-object JSON should produce an error result, not an exception.